When a report is set to generate its data source only, the purchase order XML file should be written into the folder configured as ReportDataSourcePath. Today the data-source-only path is taken only when that setting is empty. The file then lands relative to the working directory. A configured folder is ignored, and the file goes to the regular output path. This happens for both the list overload and the single-order overload. The file should go to the configured folder whenever one is set, so downstream consumers find it where the configuration says.

The condition that picks the data-source-only branch reads `oRpt != null && oRpt.GenerateDataSourceOnly && string.IsNullOrEmpty(oDA.SchedulerConfiguration.ReportDataSourcePath)`. That is inverted. The branch fires exactly when there is no folder to write into, so the file name gets combined with an empty path and resolves against the working directory. When an administrator does configure the folder, the check fails and the output falls back to Path. The comment above the file-name block even describes this broken behaviour as if it were intended.

The fix is to negate the emptiness check so the branch requires a non-empty ReportDataSourcePath. The same condition appears in three places: the loop that builds each order's fragment, the block that chooses the output folder and file name, and the single-order overload, which runs the names through ReportingHelper. The loop's comment says that condition only mirrors the folder choice, since both branches build the fragment the same way. Still, all three must change together, or the fragment choice and the folder choice drift apart. I also need to rewrite the misleading comment so it says the file is combined with the configured folder. When GenerateDataSourceOnly is set but no folder is configured, the code now falls through to the normal branch and writes into Path. That seems like the sensible default.

A test should cover both overloads. With GenerateDataSourceOnly true and a folder set, the file must appear under that folder. With the folder empty, it must appear under Path and not the working directory. A null oRpt should still take the normal branch.